The Bleeps receiver misses transmissions when a single Feed hands it a large block of audio. Only the most recent stretch of start frames gets searched, and anything that began earlier in that block is never looked at again. Separately, the list of messages is read from more than one thread without coordination, which risks corrupt reads or "collection was modified" failures while decoding runs in parallel. The receiver should find every transmission however much audio arrives at once, and its message bookkeeping should stay consistent under concurrent decoding.

The leader search computes `last` as the latest start frame whose leader lies entirely in computed frames. It then starts from `Math.Max(searched, last - 120)`, so at most about 120 start frames are tried per pass. When one Feed advances `NextFrame` by much more than that, the frames between the searched mark and `last - 120` are skipped. If the searched mark then moves past `last`, which is probably what happens, those frames are lost for good, and so is any transmission that started there. The cap seems meant to bound work per call, but correctness has to come first. Each start frame is still searched only once, because the search begins at `SearchedStart` or `SearchedLate`, so total work stays the same and only a big Feed makes one pass longer. I'll start from the searched mark and drop the cap.

The other problem is `_all`. The search fills hits in parallel, and decoders step across threads, so `_all` is probably changed under `_sync` elsewhere while `StepAll`, `Covered` and `Busy` enumerate it with no lock at all. In `StepAll` I only take the snapshot of unfinished messages under `_sync` and run `Decoder.Extend` outside it, so slow decoding never holds the lock. `Covered` and `Busy` are short scans, so I'll hold the lock for the whole loop. A concurrent collection is an alternative, but it would mean reworking every user of `_all`, while the lock matches what the rest probably already does. I still need to check that no caller of `Covered` or `Busy` already holds a different lock that could invert the order with `_sync`. `Monitor` is re-entrant, so calls made while already holding `_sync` are fine.

A test should feed one long block in a single call, with a transmission starting early in it, and expect that transmission to decode. A second test should run feeds with parallel decoding and check that no enumeration exception escapes.